In the fixed asset window, searching cannot find assets by group in a useful way. Choosing a group in the search criteria either matches only assets filed directly in that group or turns the results into groups instead of assets. Reload in the search view also does nothing. Users expect the search to list assets anywhere below the chosen group and to narrow by code and other texts, with reload rerunning the query. We also want tests for three paths: editing and saving an asset in its detail, searching, and opening an asset sent from another module.

Today `FixedAssetFilter.Matches` uses `Type` to decide what kind of node it returns. With `FolderEnum.GROUP` it accepts only groups, and otherwise only assets. `ParentOid` is compared with the node's direct parent. The asset groups lookup, `ShowFixedAssetGroups`, gets its group list by setting `filter.Type = FolderEnum.GROUP` on the filter it is handed and running it through `Matches`. That filter is probably the one the search frame owns. If so, picking a group there flips the search filter into group mode, and the next search lists groups, not assets. Even without that side effect, a group search only finds assets whose immediate parent is the group. Assets in nested groups are missed.

I am changing what `Type` means, not adding another field. `Matches` will accept only `ASSET` nodes. `Type == GROUP` will mean "anywhere below `ParentOid`", and any other value keeps the direct-parent comparison. The filter already carries `Type`, so existing callers still compile. Asking for groups from this filter no longer makes sense, and the class summary will say what a search looks for. The "anywhere below" walk becomes a small `IsBelow` helper. It climbs parent oids through `DataStore.Current.Get<FixedAsset>` until it reaches the folder, runs out of parents, or hits a node that does not exist.

The climb has edge cases. A damaged tree with a parent cycle must not hang the search, so I cap the walk at 100 steps. Deeper trees than that are unrealistic. A missing node ends the walk and counts as "not below". An empty `ParentOid` still means no restriction. The company, text, status and date checks stay exactly as they are, because the new checks only replace the type and parent checks that sit between them.

The groups lookup still needs to list groups, so it must stop depending on `Matches`. I will give the dialog's private `Show` an optional selector that replaces `filter.Matches` when present. `ShowFixedAssetGroups` will pass one that takes `GROUP` nodes of the filter's company, or of any company when the filter has none. The rest of `Show` stays the same: code prefix matching, the ignore lists and sorting. `ShowFixedAssetGroups` then no longer sets the `Type` of the filter it is given.

Reload is the second gap. In the VFixedAsset code, the frame that registers the "must not be earlier than" message sets `mIsReloadable = false`. That is probably the search frame, with its date ranges, which would explain why `ReloadAction` does nothing there. Setting it to true should let the shell run the query again. I still need to check what reload does in that frame, so I know it reruns the search rather than something else.

The tests need to pin down the following:
- **Search by group and text.** Set up a parent with two groups and assets under each. Check that an unfiltered reload lists every asset and that a code prefix narrows the list. Then clear the code, type the other group's code into the group field, and check that only that group's asset comes back.
- **Detail edit and save.** Open an asset's detail from its group and check that the fields show it. Edit the short name and serial number, save, and check the stored record, with no messages raised.
- **Opening from another module.** Send an asset's id through `TVObjectDetails` and check that the form ends in its detail state showing that asset.